Disposing a TThread that has been suspended while still running can hang forever. Dispose terminates the thread and then waits for it, but a suspended thread never sees Terminated and never finishes. Disposing should resume the thread so that it runs to completion and Dispose returns.

In the present Dispose path, when the handle exists and the thread has started but not finished, the code calls Terminate and then resumes only if FHandle.IsAlive is false. After that it calls WaitFor. A thread that was suspended by Suspend is still alive, so Resume is never called and WaitFor blocks indefinitely. I want to resume while FSuspendCount is greater than zero, since Resume is probably counted and one call may not be enough after several nested Suspend calls. For the counter to be right, creating a thread suspended has to count too. So I set FSuspendCount to 1 before starting the thread. The thread proc then suspends itself after signalling, instead of the creator calling Suspend. The creator spins with Thread.Sleep(0) until ThreadState reports Suspended, so Resume does not run before the suspension actually happens.

The test creates a non-suspended Waiter that loops until Terminated. It suspends it and runs Dispose on a background thread. It asserts that the disposer joins within 5000 ms, so a hang fails the test instead of stalling the test run.